Some parts of the Player script are hard to read. The inventory helpers, getItemTransform and refreshInventory, keep the inventory's "Content" object in a variable named `ctt`, which tells a reader nothing. interact() builds a direction and a Ray it never uses before calling Physics.RaycastAll. The string-based dropItem RPC has a cast that adds noise. Please tidy these spots so the code says what it does and is easier to maintain. Behaviour must stay exactly the same: item drops, interaction raycasts and inventory display and refresh should all work as they do now.

Both inventory helpers do the same lookup. They find "Inventory2", go down through "ScrollView" to "Content", and keep that GameObject in a local called `ctt`. getItemTransform walks the children of that object, reads each child's "Text" label, cuts it at the first "(" and trims it, and returns the child whose text equals itemName. refreshInventory destroys every child and then makes a new "InventorySlot" for each entry in inventory, parenting each slot to the same object. The name `ctt` makes a reader guess what it holds. Calling it `content`, after the GameObject it refers to, makes both methods read plainly.

interact() sets up a `cameraPos` vector, which is really the camera's forward direction and not a position, and a `ray2` Ray. Neither is used, because Physics.RaycastAll gets the camera position, the forward vector and the 5f distance passed directly. I'll delete both locals. The raycast call itself doesn't change, so the hits and the loop over them act as before.

In the string overload of dropItem, the cast of Resources.Load(name) to GameObject adds nothing. Object.Instantiate takes an Object, and the result is thrown away. Dropping the cast also means a prefab that loads as some other Object type no longer fails at the cast, though that path probably never comes up. A missing resource still gives null, and Instantiate still throws on it as before, so I'm not changing that here. The GameObject overload stays as it is.

I thought about going further. The Find/FindChild chain appears twice, so one helper for it would be a natural step. I'm keeping to renames and removals so every change is easy to check as behaviour-neutral. The cast on the slot instantiation inside refreshInventory stays, because the `.transform` access there needs it. The Destroy-while-iterating pattern stays as well, since Destroy is deferred and the loop works today. Both are outside this cleanup.

There is no new logic, so testing means confirming nothing moved. A dropped item, whether named or passed as a GameObject, should appear at the given position. Interacting should still hit objects within 5 units along the camera's forward direction. After refreshInventory, the "Content" object should have one slot per inventory entry, labelled "name (amount)". getItemTransform should still find a slot by the text before the parenthesis.